From the food package documentation popup, staff cannot pull a participant's prescription details from the HIE, so they retype diagnosis, prescriber, renewal date and details by hand. The shell should offer HIE lookup and card reading, and let the user pick an imported record to fill the document.

Today the shell's root WorkItem registers services such as the profile fallback, entity translator and login services, adds the main and modal workspaces and the "Shell" item, then loads modules through ModuleInitializer. Nothing answers a "Show HIE Data" request, and there is no HIE service or card reader on the root. So the popup has no way to fetch or offer HIE records. I register an IHIEService built on dataFolder alongside the other services, and I put a CardReaderService on the root under "CardReader", following the same pattern.

The picker subscribes through the event broker and gets its WorkItem by ServiceDependency, so I create it with Items.AddNew on the root before ModuleInitializer loads. That way its subscription is live before any module can fire the topic. It does nothing when "HIEData" or "RxForMedDoc" is missing. Tests should cover a participant with no HIE record, one with two records, and a provider that returns an error.